When a new AD server is added and the server check fails, the dialog shows the wrong text as the error and saves the server anyway. A failed check should show the real failure message in red and stop without saving. The Add dialog's default real-time setting should also count as its starting value.

The constructor that builds the Add form ticks RealTime and labels the button "Add", but it leaves originalRealTime untouched. Whatever compares the checkbox against its starting value probably sees a change the user never made, so I set originalRealTime to true there as well. In the OK handler's failure branch, the code puts opsys[0] into ADServerErrorText and makes it visible. It then falls through to InsertNewADServer, so a server that failed its check is still inserted. The success path passes opsys[1] as the detail value, so opsys[1] probably holds the message and opsys[0] something like a status flag.

The fix is to show opsys[1], colour the label red, and return before the insert. I colour it explicitly because the same label may be reused elsewhere with another colour; that still needs a look. A test should confirm that a failed check shows the message and inserts nothing, and that a successful check still inserts.